When the beam-cutting commands hit an exception, it is silently swallowed. The command then returns whatever result the last finished step produced, so it can report success for a run that actually broke. A failure should report as failed. A user cancel should stop the command right away.

Right now the catch block in this cut routine is empty. If anything throws, `result` keeps whatever the last completed step assigned to it, and the comment before the return even says so. A crash partway through can therefore come back as a success. There is a second problem: when `MultiHostCutBeamsService.Cut` returns `Result.Cancelled`, the flow falls past the `if (result != Result.Cancelled)` block and keeps going toward later code instead of leaving immediately.

I'll set `result = Result.Failed` in the catch and update the comment to match. I'll also return early when the result is Cancelled. The finally block still hides the progress window, so the early return is fine. The sibling service has the same empty `catch { }` pattern in three places, and each of those needs the same Failed assignment. A test should force an exception inside the try and assert the method returns Failed. It should also assert that a cancelled cut returns Cancelled.